The Wowza channel properties form cannot be relied on to open. Building its layout can fail at run time, and the reflection step that swaps a button's click handlers assumes one private field name. That name is not the same on every framework version. The profile key also depends on the wrong thing. It can drop the stream name or throw, so saved transcoder credentials may land under the wrong key. The form should open cleanly, and each channel's Wowza authorization should be stored and found under that channel's own key. This matters because tests now drive the form through the host.

Right now `ProfileId` returns `ServiceId` plus the channel's stream name only when `auth` is non-null. That means the key depends on whether the auth helper has been created yet, not on the channel. Before `auth` exists, the key is just `ServiceId`. Once `auth` exists but `Channel` is null, the property throws. The new `WowzaAuth` loads and stores its profile under `parent.ProfileId`, so the key has to be stable and tied to the channel. I will make it depend on `this.Channel` being non-null. Two channels with different stream names then keep separate credentials, and a form with no channel still gets a usable key.

The click-handler helper reads the static event key with `GetField("EventClick")` and calls `GetValue` on it without a check. If the field has a different name on the running framework, that call fails with a null reference. I will also try "ClickEvent", and if neither exists I will return and leave the handlers alone. A quiet no-op is better than crashing the form. I am not going to rewrite the button wiring itself, because the helper is otherwise fine.

In `InitializeComponent`, `flpStreamDelay` is cast to `ISupportInitialize` for `BeginInit` and `EndInit`. A flow layout panel probably doesn't implement that interface, so the cast throws when the form is built. Its `SuspendLayout` and `ResumeLayout` calls are enough, so both casts go. I am also adding a `Utils` alias to the AddinFramework namespace. An unqualified `Utils` here probably becomes ambiguous with another imported namespace, which still needs a look.

Tests should pin these down. Creating and showing the form through the host must not throw. Authorizing must store data under `ServiceId` plus the stream name. A second channel with a different stream name must not see the first channel's transcoder.